Running the standard report (902) a second time in the same session fails: the second run prints a blank page instead of the records, so a second report such as Names Report cannot follow Check List 1. Every run should print the records, however often it is repeated.

`Later` polls every 300 ms and returns early while any form after `window` in `seen` is visible and not disposed. It finds that position with `IndexOf`, which is the first occurrence. Probably `seen` records a form each time it appears, so a dialog shown again, like 902's setup dialog, is in the list more than once. With `IndexOf`, the forms after its first entry include its own later entry. That entry is visible, so the guard returns on every tick. `ticks` never grows, and the deferred work never runs on the second showing. Using `LastIndexOf` counts only forms opened after the window's latest appearance. That is what "something is open on top of this window" means. It behaves exactly as before when a form appears only once.

This alone is not enough. The dialog has to be answered again. The steps driver needs to forget it by removing it from `Areas_Host`'s `answered` set before each report. `PreFlight_Standard_Report` also needs to clear `Report_tree.SelectedNode` before reselecting node 0. Reselecting the node that is already selected raises no AfterSelect. The test should run 902 three times, first with Check List 1 and then twice with Names Report. It should assert that the Brown/Ann/Smith/John page appears twice, and that the setup dialog still closes.